When a drawing's main insert is rotated or scaled on a sheet, the origin axes and the scale dimension are still drawn at the raw drawing coordinates. They end up misplaced relative to the drawing. They should follow the insert, so they sit on the drawing however it is placed.

In this file there is already a conversion that takes a world point into an insert's block coordinates. It subtracts the insertion point, rotates back by the insert's rotation, divides by Xscale and Yscale, and adds the block origin. There is nothing going the other way. So the special figures code draws the axes from props.OriginX and props.OriginY, and the scale dimension from ScaleStartPt and ScaleEndPt, straight into model space. Those points are in the drawing's own coordinates, and they only line up when the insert is unrotated, unscaled and sits at the origin. I'll add the exact inverse, BlockToWorld. It subtracts the block origin (0,0,0 when there is no block), multiplies by Xscale and Yscale, rotates by Rotation, and adds the insertion point. For z it applies only the offset, with no scaling, to match the existing direction.

On the caller side, DrawOriginAxes and DrawScaleDimensions map their points through the main insert when there is one. Without one they use the points unchanged. DrawingBox also has to measure the block's own entities, not the insert's world bounding box, so that the arrow length is taken in drawing units. A test should rotate a drawing, say by 30°, and check that the arrows and the dimension endpoints land on the transformed positions. It should also check that a round trip through the world-to-block conversion returns the original point.